The method that loads recodification intervals from XML uses local names that read badly. The list is called `RecodValues`, in PascalCase, which makes a local look like a type or property. Each entry is called `line`, which says nothing about what it holds. The integer branch has `IntValue`, while the other branches use camelCase. Please rename these so the code follows the usual local-variable convention and says what each thing is: a begin/end/type interval. Loading, the types kept, and the all-or-nothing replacement of the old list must stay exactly as they are.

When `xmlRecodValues` is not null, the method walks each child node and reads its "type". It builds a small ArrayList holding begin, end and the type name. For "TEXT" begin and end are read as strings, for "NUMERIC" as doubles, and for anything else as ints. Each of these is appended to a local list. Only after the loop does that list get assigned to `m_recodificationValues`. The comment there explains why: an exception part-way through leaves the old list in place. The logic is fine. The problem is naming. `RecodValues` and `IntValue` break camelCase for locals, and `line` hides that each entry is a begin/end/type interval.

I'll rename `RecodValues` to `recodValues`, `line` to `interval`, and `IntValue` to `intValue`. I'll keep the ArrayList shapes and the repeated Add calls in each case branch. The branches invite folding the shared `interval.Add(type)` and `recodValues.Add(interval)` after the switch. I'll leave that alone so this stays a pure rename with no chance of changing element order or types. The deferred assignment to `m_recodificationValues` stays exactly where it is, so the all-or-nothing behaviour holds.

These are locals inside one method, so nothing outside it has to change. I still need to check that no other local in the same scope is already called `interval` or `intValue`. `stringValue` and `doubleValue` are already camelCase. No behaviour changes, so existing tests of recodification loading should pass as they are. A useful test to have would load one interval of each kind and check each entry's three elements and their runtime types. Another would check that a failing node leaves the previous list untouched.